When a company has no cash (kasa) or bank (banka) panel, meaning the panel lookup returns nothing and reports no error, building the boss chart data fails instead of producing a card. The service should cope with a missing panel. The card for that panel should be marked as not defined, with no error. Failed panels should still show their error, and loaded panels should show their balance as today.

In the chart method, each panel comes back from BolumAsync as a pair of a panel and an error message. The card is picked only by whether the error is null. If it is, the code calls PatronGrafikHesabi.Bakiye with kasa.Panel! or banka.Panel!. That assumes "no error" always means "panel present." When BolumAsync returns neither a panel nor an error, probably because that panel is not configured for the company, the null-forgiving operator hides a null that Bakiye then works on, and the request fails. The fallback card also always sets Tanimli = true, so a missing panel could never be shown as undefined.

I'll pick the card by whether the panel is not null, so Bakiye only ever gets a real panel. The fallback sets Tanimli to whether an error exists. That gives an error card when the lookup failed and an undefined card (Tanimli false, Hata null) when there is simply nothing. If BolumAsync can return both a panel and an error, the balance now wins over the error card; I need to check that this fits how BolumAsync behaves. The later uses of kasa.Panel and banka.Panel already check for null.

Tests should cover three cases for both kasa and banka: panel present, error only, and neither present.